Device objects do not provide what newer callers expect of them. They cannot report per-device attributes, and they cannot say whether bit-string channels should be split into one element per bit. As I/O providers they also cannot give their type or the device above them. Code that walks the device tree or configures channels needs all of this, so DeviceObject should supply it.

Today DeviceObject implements IDeviceObject6 and IIoProvider. It exposes DeviceParameterSet, DriverInfo and SimulationMode, but no attributes, bit-channel flag, type or parent. IIoProvider is gaining TypeId and Parent, so DeviceObject fails to compile until it implements both. The class also has to take on IDeviceObject11, which adds the CreateBitChannels flag on top of IDeviceObject2. I will make CreateBitChannels a plain auto-property that defaults to false. Attributes will be backed by the new DeviceAttributesCollection, where a missing name reads null.

TypeId should come from DeviceIdentification.Type rather than from a separately stored value, so it cannot drift from the identification. For Parent, I resolve MetaObject.ParentObjectGuid through the object manager with GetObjectToRead and cast the result to IIoProvider. The edge cases: Parent returns null when MetaObject is null (the object is not yet in a project), when the parent guid is Guid.Empty (top of the tree), or when the parent is not an IIoProvider, for example a plain folder. Tests should cover each of those null cases. They should also check that a child device returns its parent device, and that TypeId equals the identification's Type.